The session-time window checks in AnuncioServidor are hard to read because every bound is wrapped in an explicit float cast before being divided by 60.0f. The three blocks for the A, B and C ads should be simplified so the comparisons read cleanly, with exactly the same show/hide behaviour as today. This makes the rule easier to maintain alongside related edits elsewhere.

Each of the three blocks guarded by ab_UltimaA, ac_UltimaB and ad_UltimaC returns false when Estadisticas.DameTiempoSesionActual()/60 falls below the _Min bound over 60 or above the _Seg bound over 60. Every bound is first cast with (float) and then divided by the float literal 60.0f. That cast adds nothing: whether the field is an int or already a float, dividing by 60.0f promotes the operand, so the result is the same float value. Dropping the cast and the extra parentheses leaves the arithmetic identical and makes the three conditions easier to read.

I keep the change to the casts only and do not restructure the comparisons. The left side still divides the session time by the integer 60, so if DameTiempoSesionActual returns an integer type it truncates, unlike the bounds. That part is untouched here and may be worth checking separately. I should confirm the declared types of the six _Min and _Seg fields, probably set where the server data is parsed. I should also check that nothing relies on a cast for a wider type such as double. A test should pin the boundary cases: a session time just inside and just outside each window for all three ads. It should also cover a zero flag, which skips the check and must give the same results as before.